A new player who reaches the clay pit's unlock level cannot get through the clay pit as intended. Once the pit is bought open with diamonds and tapped again, its guide should point to the pit's clay patch. Picking the clay seed in that patch's hover and dropping it on the patch should end the guide. When the patch finishes growing, harvesting it should add to the elixir tank. Today the pit's level, its clay patch and the seed offer for garden flora do not line up, so this first clay run breaks. We need it working and covered by a test.

The hover that lists seeds for a flora machine only builds its seed tools when the flora type is Tree. A clay patch is a FloraProductionMachine too, probably of type Garden, so tapping it shows no seeds and the guide's seeding step can never finish. I'll let Garden go down the same branch and filter the shop infos by the machine's own floraType, not a hard-coded Tree. The one extra locked preview after the unlocked entries is indexed as orchTree[num], and it is guarded only by num < 4. That bound assumes four trees. With fewer garden entries it would index past the end, so the guard also needs num < orchTree.Count.

The clay area itself has to be in a new player's save. The starting save does not run the production-area upgrade, so there is probably no clay patch at the tile the guide targets. Calling UpgradeUseCase_31's UpgradeProductionAreas on the fresh save puts it in place. The unlock levels should also come from that use case's featureUnlockLevels: clay at 15, orchard at 18, salt at 26. In the test host, that means setting ClayExtraction.UNLOCK_LEVEL, OrchardManager.UNLOCK_LEVEL and SaltExtraction.UNLOCK_LEVEL to those values. The existing salt test levels to 10, which is below the new level, so it has to level to 26 instead.

I prefer widening the existing hover logic over writing a separate garden hover. The tree path already does seeding, locking and previews. Only the type check was narrow. Reusing it keeps garden and orchard behaving alike.

The test should follow a player's path. Level to 15 and dismiss the level-up screen. Grant coins and diamonds, and the medicine that the clay zone's needed resources ask for. Tap the pit and check the locked-feature popup reports unlock level 15. Confirm, then buy with diamonds. Tap the pit again, answer the open_clay_island dialogue and let the camera move. The tutorial indicator should then be parented to the clay machine at (85, 128). Next, drag the seed from the hover onto the clay's screen position. After that, CurrentQuestTutorialSet should be null, since the guide ends on seeding. Advancing past ProductionTimeLeft and collecting should return true and leave elixirTankAmount at 3.

There are more host fixes for other tests moving alongside this one. The service popup's product rows are mapped under requiredProducts. CustomerAvatarUI.lightSweep is treated as shown by its strategy, and the avatar test now checks the light sweep instead of the selection frame. Settle also applies a script's own row for fields that its base type declares. These are small, but they keep the shared host consistent.